When the player taps "watch ad" more than once before the first ad finishes loading, the load callback from the earlier request acts on whichever ad was requested last. It can then mark the newest ad as loaded and try to show it before its own content is ready. Each load callback should only mark and show the ad it was created for.

Each call to WatchAd destroys the previous RewardVideoAdObject and adds a new one, then passes a fresh ADListener to LoadRewardVideoAd. The listener has no reference of its own. In OnAdLoaded it calls inst.adObject.SetLoaded() and inst.adObject.ShowRewardVideoAd(), so it always reaches the current adObject, not the one that started the load. A late load callback from an earlier request therefore sets the newest ad's loaded flag and shows it, even though that ad has not loaded yet. The existing comment treats reaching the newest ad as intended, but that is exactly where the trouble comes from.

I'll give ADListener a field for its ad and set it with an object initializer when WatchAd creates the listener, just after the component is added. OnAdLoaded then calls SetLoaded and ShowRewardVideoAd on that field. The order stays the same, with SetLoaded first, because ShowRewardVideoAd returns early while the flag is false. OnAdAction still goes through inst, so Awake must still set m_inst first, and I'm updating both comments to match. If the earlier component is already destroyed when its callback arrives, the listener now points at that dead object instead of the new one. Whether the SDK still delivers callbacks in that case probably needs a look, and so do the other listener callbacks that may still use inst.adObject. A test should call WatchAd twice and fire the first listener's OnAdLoaded, then check that the second ad stays unloaded and unshown.